The trial service in milefen.Court.Client.Service no longer builds. Its calls to the shared response reader and the retry helper use argument names that those helpers do not declare, and it imports Microsoft.Threading.Tasks, which the project is dropping.

Begin, suspend, resume, close and hot-word, plus the mixed begin and suspend calls, must compile again against the helpers as they now stand. Their behaviour must stay the same: responses are logged under each method's name, the mixed calls are retried up to three times, and sound-card faults still stop the retry early. Until this is fixed, nothing that depends on the service can ship.

Every method in this class follows the same pattern. It builds a URL from `url`, posts or puts through HttpHelper, and passes the response to `ReadFromRespone` with logging on and a tag naming the method. It then parses the text with `JObject.Parse`. `BeginTrialMix` and `SuspendTrialMix` wrap this in the shared retry helper. They pass `retryCount: 3`, and BeginTrialMix also passes an `errCondition` lambda that gives up once the message contains "声卡". The reader calls use the named arguments `isLogResponse:` and `logTag:`.

The problem is that these names no longer match the helpers. The retry helper's signature is `TryDoAsync<T>(Func<Task<T>> excute, int time = 3, Func<Exception, bool> func_checkEx = null)`, so `retryCount` and `errCondition` do not bind, and C# rejects the call. Its old definition is being taken out of the file where it lived. I still need to confirm where the copy these calls now resolve to is declared and that it keeps those parameter names. The reader's parameters are probably `writeToLog` and `funcName`. Other callers only ever pass them by position, as in `ReadFromRespone(webResponse, true, "QueryEvidence")` and `ReadFromRespone(result,false)`, so this file is the one that breaks. The `Microsoft.Threading.Tasks` import is also going away across the service files, probably along with the async back-compat package.

I will change the argument names at the call sites rather than the parameter names on the helpers. Renaming the helpers' parameters would ripple into every other caller that uses names, and it would make this file's naming the rule for everyone else. I could also switch these calls to positional arguments, but a bare `true` followed by a string says less than `writeToLog: true, funcName: "BeginTrial"`. Keeping the named form costs nothing.

Behaviour must not drift, so I am checking each semantic against the helper. With `time: 3` the helper makes up to three attempts and waits 3 s after each failure except the last. The last failure is logged and rethrown. The check that stops retries on "声卡" still needs to reach the `func_checkEx` slot. When that check returns false, the helper returns `default(T)` without throwing, so the caller of BeginTrialMix gets a null JObject rather than the sound-card exception. That is what the helper does today, and this task does not change it. The ProtocolError branches read `ex.Response` through the same reader with the same tags, and they need the same renaming. If either call kept the old argument names, the file would still not compile.

The rest of the file is untouched. That covers the URLs, including `trial/suspend` and `trial/recovery` using PUT while begin and end use POST, the mixed calls serializing `data` themselves, and the order of the "未配置" and "声卡" checks. Once the import is gone, the `Task` and `await` usage must still resolve through `System.Threading.Tasks`. I need to confirm that the file's remaining usings provide it.

A test should pin down three things. First, the mixed begin makes exactly three attempts on a generic failure and then surfaces the exception. Second, a sound-card failure stops after the first attempt and returns null. Third, every method logs its response under its own method name. At a minimum, the project must compile with the retry helper and the reader exactly as they are now declared.